When the form runs under Mono, its filter combo boxes do not select correctly. The branch combo box does not jump to the user's own branch on load. In view modes 1 and 2 it does not show the requested branch, and the officer combo box does not land on its placeholder row. Company, product group, brand and delivery should also bind and display properly under Mono. The fix has to keep working the same on .NET, because the form's filters depend on these selections being right on both runtimes.

Right now every filter combo box on this form binds to a whole DataSet. Each ValueMember and DisplayMember is written in "Table.Column" form, for example "Branch.BranchNumber" and "Company.Name". The code then sets SelectedValue or SelectedIndex. For cbBranchName that value is myClass.BranchNumber on load. In modes 1 and 2 it is m_lViewBranchNumber, which is probably a long, going by its prefix. cbOfficer is set to SelectedValue 0 so that it picks the placeholder row inserted at index 0.

There are two separate problems under Mono. First, Mono's ComboBox does not resolve a "Table.Column" member path against a DataSet the way .NET does, so selecting by value fails. Second, SelectedValue works by comparing the given object with each item's value using Equals. The BranchNumber column holds int values, so a boxed long never equals a boxed int, even when the numbers match. .NET seems to put up with this, or handles it some other way, but Mono does not. So the branch combo box ends up with nothing selected, or the wrong item.

To fix the first problem, I bind each combo box directly to its DataTable, for example BranchDataSet.Tables["Branch"], and use plain column names as the members. That is the same data and rows, including the placeholder inserted at index 0, with a simpler binding path. It should behave the same on .NET. I do this for all six boxes (branch, company, product group, brand, delivery, officer), not only the ones that select by value. That keeps the form consistent and avoids any display problems from the dotted member on Mono. I could have changed myClass.BranchNumber or m_lViewBranchNumber to int, but those fields are probably used elsewhere. Casting to int at the three places where cbBranchName.SelectedValue is assigned keeps the change local to this form. I'll add a short comment explaining why the tables are bound directly, so nobody reverts to the DataSet form later.

Casting to int assumes branch numbers fit in an int. They do, because the column itself is int, which is exactly why the comparison fails. cbOfficer.SelectedValue = 0 already passes an int literal. That only works if the OfficerNumber column is int too, and I still need to check that column's type. The SelectedIndex = 0 assignments do not depend on value types, so binding to the table is enough for them.

There is one more thing I need to check. Any code elsewhere that reads SelectedValue, or handles SelectedIndexChanged and casts to a specific type, should still see the same column value types. Only the binding source changes. Also, if any code reads the bound item as a DataRowView through the DataSet path, it should still work, because binding to a table also produces DataRowView items. The comment next to the cbClientNumber SelectedIndex = 0 call is about designer items and has nothing to do with this change.

A test should run under Mono and load the form with a known user branch, then check that cbBranchName.SelectedValue equals that branch and the displayed text is that branch's name. It should also cover modes 1 and 2 with m_lViewBranchNumber set to a non-default branch, and check that cbOfficer shows the placeholder name and that the other four boxes show their placeholder at index 0. Running the same checks on .NET confirms nothing regressed there.